When app data is refreshed, maintenance tasks are not handled the way other data types are. MaintenanceTask is listed in AppDataTypes, but GetRefreshAppDataItems returns null for it. Maintenance tasks should refresh like duties or territories, so the app does not end up with a null list.

GetRefreshAppDataItems switches on the DataTypes value and returns the matching list from _nwsDataObject, for example DutiesList for Duty and COVisitActivitiesList for COVisitActivity. The doc comment on AppDataTypes says every entry needs a case there, and it names MaintenanceTask as a type that has none, so the method returns null for it. The fix I want is a MaintenanceTask case that returns _nwsDataObject.MaintenanceTasksList. I would rather add that case than take MaintenanceTask out of AppDataTypes, because maintenance tasks belong in the refreshed app data.

Once the case exists, the comment should stop naming MaintenanceTask and just state the general rule. I still need to check that MaintenanceTasksList exists on the data object and is filled wherever the other lists are loaded. Callers probably handle a null return somewhere, and that handling should be reviewed too. A useful test goes through every entry in AppDataTypes and asserts that GetRefreshAppDataItems returns a non-null list, so the next type added without a case fails the test.